The analyzer's class map is a dictionary of property name to an unnamed triple: the declared type text, the syntax kind and the parsed attributes. Everywhere it is read, the code says Item1, Item2 or Item3, so a reader has to remember which is which. The data binding layer keeps a copy of the same shape, but it names the three parts differently. I want the three parts to have clear, meaningful names that are the same wherever this structure appears. Analysis results and saved data must stay exactly as they are.

Right now the static Clases dictionary holds, per class, a Dictionary of property name to (string, SyntaxKind, Atributos), and GetEntityProperties returns the same unnamed shape. AnalyzeSolution reads these in many places: the attribute pass reads ForeignKey, IsKey and MaxLength from Item3. The field construction uses Item1 as the type and switches on Item2 to pick Navegación, Lista or Propiedad. The relation pass fills NavigationInverse and ForeignKey from Item3, and camposForenkeys[campo.Key].Item1 gives the navigation's type name. Every one of these is correct, but nothing in the text says which slot is which. A swap between Item1 and Item3, or a misread of Item2, would be easy to make and hard to spot in review.

The cause is only that the tuple type was declared without element names. The fix is to name the elements Type, Kind and Atributos in the declaration of Clases, in GetEntityProperties' return type and in its local dbSetProperties, and then use those names at every read. I considered a small record or class instead. It would be heavier, and it would change the runtime type stored in a [DataMember] property on DataBinding. Tuple element names are compile-time only, so naming them changes nothing at runtime.

DataBinding.Clases already names its elements baseClas, Keyword and atributos. The two declarations describe the same data and probably get copied into each other somewhere, so they should use the same names. I'll rename the DataBinding ones to Type, Kind and Atributos too. Any code that reads them by the old names will then fail to compile and has to be updated, which needs a search across the project. Because ValueTuple still serializes through its Item fields, I expect the saved DataBinding data to keep its layout. That is worth confirming with a quick round trip of an existing saved file.

Edge cases are few because behaviour should not move at all. Every null-conditional stays: Atributos?.ForeignKey, Atributos?.IsKey ?? false, and Atributos?.MaxLength ?? 0. The MaxLength != 0 check keeps its quirk that a null length still reaches HasMaxLength as 0. The navigation test in the Kind switch still looks up contexto.ProjectName + '-' + Type in Clases. I must not tidy any of that logic on the way; this is purely a naming change.

Inside GetEntityProperties, the code that builds entries can keep using positional tuple literals, since they convert to the named type. I should make sure no literal there carries its own conflicting element names, because that could raise a compiler warning about ignored names. The same applies anywhere else that assigns into Clases. Anything outside this file that reads Clases positionally will still compile, but ideally moves to the names too.

For tests, the useful thing to pin down is that AnalyzeSolution returns identical contexts before and after the change on a sample project. The check should cover each field's Type, TipoVariable, IsPrimaryKey, IsForeignKey, MaxLength and Scope, plus the relation ForeignKey and NavigationInverse values. A project with a [ForeignKey]/[InverseProperty] navigation, a [Key] property, a generic list property and a MaxLength attribute would exercise every renamed read. A serialization round trip of DataBinding.Clases should also come back unchanged.